When the editor saves a map, it registers the map's content files in Content/Content.csproj. This should simply append the missing Content entries and leave the rest of the project file as it was. It should also work when the editor touches the project more than once per session, so saves never fail or mangle Content.csproj.

Both places that edit the content project build it with new Project(fileName), an evaluated project tied to the global project collection. The adding path then calls project.AddItem. AddItem on an evaluated Project goes through the evaluation model. It may place or split items according to what is already evaluated, for example wildcard includes or existing item groups, rather than just writing an element. Loading by path a second time in the same process is probably also where repeated saves can conflict with an already-loaded project.

I'll open the XML with ProjectRootElement.Open and build the Project from that. I'll write new entries through project.Xml.AddItem, so only the raw element is appended, with the given metadata. I keep the existence check, File.Exists plus GetItemsByEvaluatedInclude(f).Count <= 0, so a re-save adds no duplicates. I still need to check that the evaluated view is refreshed after XML edits within one loop, and that saving still goes through the same object. A test should save twice, then assert that each file appears once and that the existing entries are unchanged.